Cloning a GenerateSettings has two problems. The clone keeps sharing its decorate settings with the original, while the original loses its own. A preview image loaded from bytes breaks once its backing memory stream is disposed. Each copy should own its decorate settings, and the preview should stay usable.

The clone method calls MemberwiseClone, which copies the decorateSettings reference into res. The comment there says so. It then assigns a fresh ConcurrentDictionary to decorateSettings on this instance, not on res. So the clone keeps the original dictionary and the source gets wiped. That is backwards. Assigning the new dictionary to res.decorateSettings instead leaves the source's entries in place and isolates the copy. Whether the clone should start with an empty dictionary or a copy of the entries is a separate question. The existing code empties it, so I keep that. A test should clone, add a decorate setting to one instance, and check that the other neither sees it nor lost its existing entries.

In the byte setter, Preview is built with new Bitmap(ms) inside a using on the MemoryStream. GDI+ expects the stream to live as long as the Bitmap, so after disposal the image can fail when it is drawn or saved. Keeping the stream alive would leak it. Instead I load a temporary Bitmap inside the using and copy it with new Bitmap(loaded), which detaches the result from the stream. One caveat is that the copy probably loses the original pixel format and metadata. A test should set the bytes, then save or read pixels from Preview without an exception.